When the local REST server rejects a conditional sale (for example because the user posting it is not a salesperson, or the customer cannot be found), it answers with an error but leaves the database transaction it opened still open. After that, the next request on the same thread, such as posting a pre-sale, fails or gets lost. A failed conditional should leave the database clean, so the following pre-sale is saved normally.

The condicional handler calls BeginTransaction on a new BancoDados and commits only at the end of the happy path. If it throws partway, for instance when it cannot find the salesperson for the posted usu_id or cannot find the customer, the exception escapes with the transaction still open. Grapevine turns that into a 500. The open transaction then holds the database, and the next request served on that thread runs inside it. The prevenda handler has the same shape. I'll wrap both bodies in try/catch that calls Rollback and rethrows. Rethrowing keeps the 500 the client already sees and keeps the error visible. Using a try/finally to commit would not work, because it would save half-built data.

The test I'm adding to this test class should reproduce it end to end. It inserts a user JOSE (usu_id 8) who exists as a user but is not a salesperson, so posting a condicional for him returns InternalServerError. With the same authorization, it then posts a pre-sale PV-2 and expects OK. Finally it checks that PreVendaAppService.ListarTodos("PV-2", null) returns exactly one row. That last check matters because a 200 alone would not prove the insert landed outside a transaction that was later thrown away.